Several local variable names in the music generator are misleading or inconsistent with the codebase's conventions. One holds the stage grid progress but is spelled as if it were about "stars", and another local is capitalised like a type or property. These names make the stage-transition and music-timing logic harder to read. They should be renamed to match what they hold, with no change in behaviour.

In PlayerPassedGridSubdivision, the value from mSpawnManager.GetStageGridProgress() is stored in a local called starGridProgress. That reads like a typo for "stage", and it is confusing next to CurrentStage and newStage. The local then gates track selection: the value must be at least zero, and the track changes when it equals zero with nothing playing or when the stage differs. In the timing code earlier in the file, ChunksToStageStart is a local but is written in PascalCase. That style belongs to fields like CurrentStage and DefaultMusicVolume, so it is easy to mistake for one. I'll rename them to stageGridProgress and chunksToStageStart. This matches the cleanup in the other files, such as guiMousePos and LerpCameraAspect.

This is purely a rename. The expressions stay as they are, including the unparenthesised && / || condition, which the existing comment already documents. Both names are locals, so nothing outside their methods depends on them. I only need to check that every use inside each method is updated and that neither new name shadows anything. No new test is really needed. Existing behaviour around track selection at stage start and the time-to-stage-start calculation should stay exactly the same.